A MultiSlider given float values that sit exactly on a step, such as 0.5 with a step of 0.1f, sometimes reads back one step lower. Each on-step value should keep its own step, and values between steps should still drop to the lower step.

Today the conversion to a TrackBar position casts the tuple item to double, subtracts the lower bound, divides by fstep and floors the result. When fstep comes from a float like 0.1f, its double value is slightly larger than 0.1. So a value such as 0.5 divided by it comes out just under the whole number and floors one step too low. Floor itself is wanted, since the comment says a value between steps belongs on the lower step, and values out of range must still map outside 0..nSteps. Rounding instead of flooring would break that, so I keep Floor and scale the quotient up by a tiny relative factor, 1 + 1e-6. That is enough to lift float rounding error over the integer but far too small to pull a real between-steps value up. The zero-step branch that uses nSteps stays as it is.

A test should set the float values 0.1f through 0.9f and check that each reads back unchanged to six digits. It should also set 0.55f and expect 0.5f, so the between-steps floor is pinned too.